The print and refund actions in the order view model check permission resource keys that no longer match the resource codes the backend now grants. Users who hold the proper rights can end up silently blocked from printing or refunding orders. Both checks should use the current resource keys, consistent with the rest of the app.

In this view model, OrderPrintMethod returns early unless the user holds ResourceAuthKey.PrintOrder. The refund handler returns early unless the user holds ResourceAuthKey.RefundReverseOrder, and only after that does it check GlobalData.Instance.IsOnline. Both checks fail silently. The permission model appears to be moving to a new set of resource codes, and other modules are swapping their keys at the same time: the cashier refund paths move to orderReturns, and the stock screens move to inbound, outbound and checkInventory. If this file keeps the old keys, printing and refunding would likely be denied for users the backend now authorizes.

I'm swapping the keys one for one, with print going to orderListPrint and refund to orderReturns. I'm not adding a fallback to the old keys, because a mix of old and new grants would make the rules unclear. The order of checks, the early returns and the rest of each method stay the same. I still need to confirm that orderListPrint and orderReturns exist in ResourceAuthKey and match the server's codes. A test should show that a user holding only the new key can print or refund, and that a user holding only the old key gets nothing.